When a predefined LA experiment fails to start, the experiment engine reports the error and then, because its timeout timer keeps running, reports a second, spurious timeout error. Separately, the tile layer created for experiment data ends up with no channels even though the experiment defines one per channel count. Starting failures should produce a single error, and experiment layers should carry their channels.

When starting an experiment throws, the catch block unsubscribes from MicroscopeProxy.ExperimentDefined, logs the exception and calls OnError. However, timeoutTimer is still armed, so it can elapse later and raise a second error for an attempt that has already failed. The fix is to stop timeoutTimer first in that catch block, before the unsubscribe, logging and OnError call. I considered letting the timeout handler check whether an error was already reported, but stopping the timer where the failure happens is simpler and leaves nothing pending. I should check that nothing else in the error path expects the timer to still be running.

In the layer setup, after imgLayer.ClearChannels() the loop creates one ChannelDefinition per dim.CCount with UserMaxPixelIntensity set from dim.MaxIntensity, and it registers that maximum with histogramService. It never adds the definitions to the layer, so the layer is left with no channels and the registered maxima refer to GUIDs that no channel uses. I will add each definition with imgLayer.AddChannel and update the comment to match. Tests should check that a layer ends up with CCount channels whose GUIDs match the registered maxima, and that a failed start raises exactly one error.